The public static sign-in flag on FrmMain is misspelled as "seesion". Every reader and every test that checks sign-in state has to repeat the typo. It should be spelled "session" everywhere, with no change to how sign-in and sign-out behave.

FrmMain keeps sign-in state in a public static int, "seesion". The login form sets it to 1 on success. DangXuatToolStipItem_Click sets it to 0 before calling ResetValues, and ResetValues treats 1 as signed in and any other value as signed out. Because the field is public, the misspelling spreads beyond FrmMain. The test helper that opens FrmMain resets it to 0, and several test files assert it is 1 or 0 after sign-in, sign-out, password change and failed logins.

I am renaming the field rather than adding a correctly named alias property. An alias would leave two names for one piece of state. Every code use has to change at the same time or the build breaks, and the comments in FrmMain that mention the field change along with it. The values 0 and 1 and their meaning stay exactly as they are. I am checking for any other use, such as designer files or other forms, that still spells it "seesion". The existing tests need only their references renamed and should pass unchanged.